The backup task editor accepts bad input in several places. Month days like "1, 15" or "1,,15" turn into wrong day codes, and values such as "abc" or "40" are saved without complaint. Dropping folders onto the source list adds duplicates or folders nested inside one another. The "target inside source" check misfires on similar names (C:\Data vs C:\Data2) and on case differences. Duplicate task names with special characters also slip through. The editor should reject or normalize these cases and tell the user clearly what is wrong.

Today the month parameter is built by splitting txtMonthParam on commas and left-padding each piece to two characters with '0'. Spaces are never trimmed, so "1, 5" yields " 5", which is already two characters long and stays unpadded. A trailing or doubled comma yields an empty piece that becomes "00". Validation for ScheduleMode.Month only checks that the text is not empty. I'll split with RemoveEmptyEntries, trim each piece before padding, and add a validation branch. That branch rejects any piece that fails int.TryParse or falls outside 1 to 31, with a message saying days must be 1–31 separated by commas. The split rule must be the same in both places, so validation and the saved value agree on what counts as an entry.

The drop handler for lsbSrcDirs adds every dropped path to arrList without condition. I'll skip a path when it equals an existing entry, or when either path starts with the other plus a backslash. All comparisons are case-insensitive, since Windows paths are. I trim a trailing backslash before appending the separator so a root like "C:\" still works. Rejected paths are collected and reported in one message after the list is refreshed, not one popup per path. A plain Contains check would catch exact duplicates only. It would miss nested folders, which would back up the same files twice.

The target-inside-source check uses IndexOf(name) on the raw text, which is case-sensitive and matches anywhere. So C:\Data2 counts as inside C:\Data, while c:\data\out is missed. I'll replace it with the same separator-aware, case-insensitive StartsWith test, so only real subfolders reach the Directory.GetDirectories lookup. The exact-equality check before it stays as it is.

For duplicate task names, the list from SchxClient.ListAll probably holds names in HTML-encoded form. If so, comparing raw input against it misses names containing characters like & or <. I'll compare against HttpUtility.HtmlEncode(taskName). I still need to confirm how names are stored on save, and that System.Web is referenced here.

Tests should cover month input "1, 5,,31" producing "010531", and "0", "32" and "x" each being rejected. Dropping C:\A\B when C:\A is listed, and the reverse, should both be refused, while C:\AB is accepted. A case-only duplicate should be refused. A target of C:\Data2 with source C:\Data should pass the inside-source check, and C:\DATA\sub should trigger it. A task name containing & should be caught as a duplicate.